Clean up redundant conversions in the display settings code. The custom scaling handlers wrap the message constant in an unnecessary Convert.ToInt32 when posting it, and related display code repeats casts that the types already satisfy. This adds noise to the code and makes the real conversions harder to see. Posted messages and their packed values must stay exactly the same.

Both scaling slider handlers call NativeMethods.PostMessageW with the window handle, WM_CUI_CUSTOM_SCALING_MSG, the device id and the packed scaling value. The packing puts X in the high 16 bits and Y in the low 16 bits, so X = 50 and Y = 75 gives 3276875. The message argument is wrapped in Convert.ToInt32. That wrap probably does nothing, because the constant is likely already an int that matches the PostMessageW parameter. I will confirm this by checking the declared types of the constant and of the parameter. If the constant were a uint, dropping the wrap would no longer compile. So the compiler settles the question either way. I am only removing the wrap around the message id. The Convert.ToInt32 calls on DeviceId and on the u32CustomActionCurrent values stay as they are; the ones on u32CustomActionCurrent do real work in the shift and OR that builds the packed value.

The same cleanup applies elsewhere in the display code. There are CheckBoxFeature casts on gamutExpansion and narrowGamut where the properties already expose bSupported and bEnabled. There is also a uint cast on U32DeviceID, an int cast on the vertical slider value, and an int cast on the index passed to GetOptimalMode. These changes are only about form, so the build is the main check. For a test, I want to post scaling with X = 50 and Y = 75 and confirm that the handler receives the same message id and 3276875, and that both sliders are set back correctly from that value.